Two problems in the launch ramp equipment. First, when the ramp sits at the Middle stage with nothing loaded, the input handler dereferences a null launchable and throws. An empty ramp at Middle should simply do nothing. Second, anyone subscribed to the equipment's hydraulic quality-level change event stops getting notifications once Initialize replaces the hydraulic device. Subscriptions should survive re-initialization so UI and other listeners stay in sync.

In the Middle-state branch the code checks CurrentLaunchable.CanThrowOut without first checking that a launchable is held, so an empty ramp crashes. HasLaunchable is the natural guard. Checking it first, with short-circuit evaluation, means the empty case falls through and leaves CurrentState unchanged. The launchable path stays as it was. A test should hold an empty ramp at Middle, trigger the action, and confirm there is no exception and the state does not become Action.

The event problem is structural. The explicit IHydraulicDevice.QualityLevelChanged accessors forward straight to HydraulicDevice. Initialize builds a new HydraulicDevice from _State.Durability, so handlers attached to the old instance stay behind. I could re-raise from a single internal handler, but keeping a delegate field that mirrors every add and remove is simpler. After creating the device, Initialize attaches that combined delegate to it. The accessors still attach to the current device immediately, so they must update both the field and the live device. The old device keeps its handlers. That is probably harmless if it is discarded, but it is worth a look in case it can still raise events. If the field is null, adding it to the new device is a no-op. Tests should subscribe, call Initialize, change quality, and expect exactly one notification. They should also unsubscribe before Initialize and expect none.